The subscription payment reminder job is hard to read. Its notification-window constant is misspelled ("PerioDays"). A local variable called `now` actually holds a future date, three days ahead. Another called `result` is really the divisor that turns a tax percentage into a fraction. Readers have to work out what each name means before they can check the date matching or the tax arithmetic. I want the names to say what the values are, with the constant spelled correctly everywhere it appears, and the job's behaviour left exactly as it is.

Right now the subscription processor computes `Clock.Now.Date.AddDays(Constants.SubscriptionNotificationPerioDays)` and stores it in `now`. It then uses that value in three places. The query keeps subscriptions with status 2 whose `DateTo.Date` equals it and that have a payment ending on it. The loop picks the first payment ending that day with status 2. A local `result` of 100 divides `payment.Amount * subscription.TaxRateRecipient` when `IsSendTaxAlongTransaction` is set. Neither name describes its value. `now` is a due date three days out, not the present moment, which makes the equality comparisons look wrong at first glance. `result` reads like an output, not a constant divisor. The constant's misspelling, "PerioDays", is also repeated in the header comment.

The fix is pure renaming. The constant becomes `SubscriptionNotificationPeriodDays`. The local becomes `dueDate`, because every comparison is equality against that single day. The divisor becomes `percentDivisor`, which matches the existing comment saying it turns `TaxRateRecipient` from a percentage into a fraction. I keep it as a local and don't inline 100, so the arithmetic and the worked example in the comment (50 at 20 gives 60) stay recognisable. The header comment also gets the corrected constant name.

Renaming the constant means the `Constants` class changes too, along with its other misspelled sibling for debts. The debt processor has the same confusing `now`, which there is really an upper cutoff, so it gets the matching treatment. I still need to search the rest of the solution for any remaining references to the old names so everything compiles. A test should pin down that behaviour is unchanged. A subscription ending exactly three days out, with a status-2 payment that day, gets notified with the tax-adjusted amount. One ending two or four days out does not.